The particle blueprint class has a misspelled private field, _stectchToVelocityMultiplier, which backs StretchToVelocityMultiplier. The cloneTriggers helper builds its result in a list called only f. Both make the code harder to search and read. I want these names to say what they hold, with no change in behaviour and no change to the public property or the XML attribute name.

Right now the blueprint stores the stretch multiplier in _stectchToVelocityMultiplier. The StretchToVelocityMultiplier property reads and writes it, and the XML loader fills it from the "stretchToVelocityMultiplier" attribute with an invariant-culture float.Parse. Anyone grepping for "stretch" misses the field. In cloneTriggers, f is the list that gathers each _triggers[i].clone(parent, effect) result and is returned. It is a throwaway name that hides its purpose. This is part of a wider naming cleanup in the engine. In the same pass, elsewhere, velocity components become velX/velY and a draw size becomes size.

I'm doing a plain rename rather than something larger. The field is private, so all of its uses are inside this class: the declaration, the property getter and setter, and the XML branch. The public property name and the XML attribute string stay as they are, so saved effect files and callers are unaffected. For cloneTriggers, a local rename to clones is enough, and I'm leaving the loop as it is. There is no behaviour to test beyond a build. If I wanted a check, loading an effect with stretchToVelocityMultiplier set and reading the property back would confirm the value still round-trips.